When the SIBS terminal service can't be reached, or its reply can't be processed, the card purchase, refund and service-payment calls swallow the error and return null. Callers then can't tell "no usable outcome" from "the terminal service was down". A purchase against a terminal with nothing listening is reported as a generic processing error instead of a communication failure. These three operations should let real failures reach the caller, recorded in the trace, so that operators see a connection problem as one. A reply without a "result" should still mean null.

POSSIBS_Purchase, POSSIBS_Refund and POSSIBS_PayServices each wrap their whole body in a bare `catch { }` and then fall through to `return null`. Every failure collapses into the same null that a reply without "result" produces. That covers a connection refused, a timeout, and a FormatException from `Convert.ToInt32(data["extra_info"])` on a non-numeric value. Nothing is traced either, so a field failure leaves no record. The caller probably turns that null into its generic processing error. That fits the existing test's expectation of -8000 and "ERRO DE PROCESSAMENTO" when nothing is listening.

The POSEMIS purchase path is being changed to return a response carrying -2098 for a WebException and -2097 for anything else. I could copy that here, but for these three SIBS calls I'd rather not invent codes inside the library. The updated test expects the purchase to carry `(int)WebExceptionStatus.ConnectFailure` and the message "ERRO DE COMUNICAÇÃO\r\n(ConnectFailure)". That looks like something the calling layer builds from the exception itself, and I still need to check that the caller catches and maps it that way. So each catch becomes `catch (Exception ex)`: trace it with `Tracer.TraceException(ex)`, then use a bare `throw;` so the original stack trace survives. The trailing `return null` stays for the no-"result" case only.

The edge cases change meaning. A non-numeric "extra_info" used to give null silently. Now it leaves the method as an exception, so the comment next to that conversion has to say the outer catch traces and rethrows. An absent "extra_info" still converts to 0. The summaries on all three methods currently promise null on any exception, and they need rewording. Purchase should state that exceptions are traced and thrown on, and Refund and PayServices should say they handle exceptions the same way as Purchase. Any other caller of these methods that relied on never seeing an exception needs a look, since it may now have one escape.

For tests, the existing nothing-listening case should be renamed and should assert the ConnectFailure code and the "ERRO DE COMUNICAÇÃO\r\n(ConnectFailure)" message for the purchase. The period operations should still report -2098. It would also be worth pinning that a reply with no "result" still yields null from these methods rather than an exception.